In ColorManager, the block that sets the highlighter colour from the chaos camera's horizontal position stores its result in a local named `water`, but that value is handed to `CSHighlighterController.ChangeColor` and has nothing to do with water. The same kind of loose or misleading local names turns up in other colour code as well: `col`, `aux`, `color2`, `m_Particles`. Anyone reading this code has to stop and work out what each colour is for. I'd like these locals renamed to say what they hold, with no change in behaviour.

The highlighter section of ColorManager walks through a chain of `else if` branches keyed on `camChaos.transform.localPosition.x`. Each branch compares x against the level bounds `l1max`, `l2min`, `l2max` and so on, up to `l5min`. In the gap between two levels it computes `t` and lerps between the two palette colours, for example `l1pnc` to `l2pnc`. Inside a level's band it uses that level's colour as is, for example `l2pnc`, `chaosl3pnc`, `l4pnc` or `l5pnc`. The result goes into a local called `water` and is then passed to `ChangeColor` on every controller in `hs`. The name was probably copied from a nearby water-colour block, and it now points readers the wrong way.

I could fold these near-identical branches into a table of bounds and colours, or pull out a helper. That would change the structure, and it could shift how the `>=`/`<` comparisons between the boundaries behave. I am not doing that here. All I want is names that explain themselves, so I rename `water` to `highlight` in each branch and leave every comparison, every lerp endpoint and every `t` formula exactly as it is.

The same cleanup belongs in the other colour code:
- In ColorButtonPro and PopUpPiece, the colour that gets its alpha lowered feeds `disabledColor` and `pressedColor`, so it becomes `disabled`. The untouched one feeds `normalColor` and `highlightedColor`, so it becomes `buttonColor`.
- In LevelPlatform, the local `col` has the same name as the collider field, which is only reachable as `this.col`. Renaming the local to `color` removes that shadowing. `this.col.enabled` and the material colour assignment behave exactly as before.
- In ParticleColorPicker, `m_Particles` looks like a member field but is a local, so it becomes `particles`.

In every case the alpha values, switch cases and level strings passed to `LevelTextColor` stay the same.

The risk is a rename that misses a spot. In C# that fails to compile instead of silently changing behaviour. The exception would be where a local shadows a field, but in LevelPlatform the collider field is not a `Color`, so missing one `col` would fail to compile too. I'll check that no bare `col` is left in that method.

A test would set the camera x inside a level band and in a gap between bands, and check that the highlighters get the same colours as before, including at exact boundary values like `l2min`. For the buttons, it would check that disabled and pressed colours carry the lowered alpha while normal and highlighted colours keep it unchanged.